When a movement is deleted, the item's stock is corrected by checking the movement's direction against a bare literal 1, commented only as "Entrée". Readers have to guess what 1 means. The check should name the direction, consistent with the rest of the code, without changing behaviour.

This block reverses a movement's effect on the item's stock. It reads the movement's Id_Item, loads the item's current Stock, then reads the movement's Direction. If Direction equals 1, an incoming movement ("Entrée"), it subtracts the movement's Quantity. Otherwise ("Sortie") it adds it back. The logic is right, but the 1 is a magic number that only the French comment explains. It also sits apart from the TDirection enum, so nothing ties the literal to the enum's values.

I'll compare against (int)TDirection.In instead of 1. That assumes TDirection.In is 1, which I still need to confirm in the enum. Otherwise the stock correction silently flips. I'm not converting the field to TDirection, because the value is stored as an integer and the cast keeps the change small. A test should delete one In movement and one Out movement and check that stock goes down and up by each Quantity.